The mouse-rules test scene builds its own main camera and its own sorted sprite boxes through a private helper. That duplicates scene-building logic the test suite could share, and it can drift from how other scenes are set up. The test should build the same scene, with the same objects, positions and sorting orders, through the suite's common scene-building helpers.

Right now the registered "MouseRules" scene creates a "Main Camera" object by hand, tags it MainCamera and adds a Camera. The private Box helper places a GameObject at (x, 0, 0), gives it a SpriteRenderer with the requested sortingOrder, and adds a BoxCollider2D. "low" and "top" overlap at x = 0 with orders 1 and 2, and "side" sits at x = 3 with order 0. I want to hand all of this to SceneKit.MainCamera and SceneKit.Sprite, which means importing the Player namespace, and then delete Box so the file has no second copy of this logic. I'll pass null for the sprite argument, since these boxes only need a renderer and a collider, not artwork.

The main thing to check is that SceneKit.Sprite still adds a BoxCollider2D and sets sortingOrder. The click routing here probably depends on both of those, so if either is missing the test would change meaning without anyone noticing. The "plain" object stays built inline on purpose. It has a collider but no renderer, and no shared helper fits that shape. The existing Click checks should still confirm that "top" wins over "low" where they overlap, that "side" is hit on its own, and that the renderer-less "plain" object behaves as it did before.